Operator tokens from the lexer carry only their first character as text, so "<=" comes out as "<" and "==" as "=". Anything that reports or inspects token text sees the wrong operator. Each operator token should carry its full source text.

Right now the lexer bumps p and col past the first character, then picks a kind in a switch that may advance further for two-character operators. It then builds the BToken from c.ToString(). The kind is right, but the text is always one character. The existing comment calls this out: "<=" yields "<" and EqualEqual yields "=". Rebuilding the text from the kind would mean keeping a second table in step with the switch. Instead I record where the operator starts before the first increment and slice s[operatorStart..p] after the switch. That slice covers however many characters the switch consumed. Single-character operators stay one character long.

The start line, start column and End token handling do not need to change. Other parts of the project probably need a look in case they compare operator Text against the first character only. The parser's PRINT and number-literal changes are separate from this. The tests should check that ==, !=, <=, >= and && still evaluate correctly together in one expression. A lexer-level check that "<=" has Text "<=" would pin down the fix directly.